Two datepicker widget options are serialized under JSON names that jQuery UI's datepicker does not recognize. As a result, setting a custom week-calculation function or the "go to current" behavior silently does nothing on the client. These options need to reach the widget under the option names it actually reads.

The widget's options are written out through JsonProperty names. CalculateWeek is emitted as "CalculateWeek", capitalized, while its neighbors use camel case. GoToCurrent is emitted as "goToCurrent" with a capital T. The jQuery UI datepicker reads its options as "calculateWeek" and "gotoCurrent". Option lookup there is case-sensitive, so both values are currently ignored and the defaults apply. I am only renaming the serialized names. The C# property names stay the same, so callers are not affected. The RawStringJsonConverter on CalculateWeek and both DefaultValue attributes also stay as they are.

It is probably worth checking the other JsonProperty names in the class against the datepicker option list for similar casing slips. I am only fixing these two here. A test should serialize a widget with CalculateWeek set to a function string and GoToCurrent set to true. It should check that the output contains the keys "calculateWeek", with the function emitted raw and not quoted, and "gotoCurrent": true.